The general-outputs volume page has no public properties for its value labels and button images, so its XAML bindings have nothing to read and never update when the values change. It also has no way to remember which output is currently selected. Its fixed captions (the tone section, bass, mid-bass, mid, mid-treble, treble and volume) do not come from the language tables, so they stay in one language when the app language changes. The page should bind and refresh like the other volume pages, track the selected output, and show its captions in the current language.

This page already holds private backing strings for its labels and button images, such as `_Img_Btn12`, and the constructor calls `InitializeComponent`. There are no public properties over those fields, though, and nothing raises a change notification. Bindings in the XAML therefore cannot read the values, and the screen does not update when the code changes them. The page also has no field for the selected output. The caption labels `Toni_Lbl_txt`, `Bas_Lbl_txt`, `MidBas_Lbl_txt`, `Mid_Lbl_txt`, `MidTre_Lbl_txt`, `Tre_Lbl_txt` and `Volume_Lbl_txt` are never filled from `Configurazione_language`.

I am following the pattern that `pag_VOL_MIC` uses. There, each `valueN_Lbl` and `Img_BtnN` is a public string whose setter stores the value and calls `OnPropertyChanged()`, and the page sets itself as the binding context. Doing the same here keeps the volume pages consistent, and the XAML can bind by name without code that pushes text into controls. I am exposing `value1_Lbl` through `value6_Lbl` and `Img_Btn1` through `Img_Btn9`. There are image fields up to 12, but buttons 10 to 12 probably do not need bound images; I still need to check the XAML to confirm. I also need to confirm that `_value5_Lbl` and `_value6_Lbl` exist as backing fields alongside the others.

For the selected output I am adding `stato_canale` as a byte, since outputs 25 to 33 in the channel map fit in a byte. The other pages declare it as an int, so any call that passes it on, such as a parameter read, has to match types. The captions go into a public `Refresh_Mask` rather than the constructor, so that a language change can call it again later. Each caption indexes its table with `(int)App.Current.Language`. That only works if every table has an entry for every language value, which I need to check in `Configurazione_language`.

Other pieces still need work. The constructor has to set the binding context, call `Refresh_Mask` at start-up and give `stato_canale` a valid starting output. Whatever triggers a language change probably has to call `Refresh_Mask` on this page as well. A test should confirm that setting each property raises `PropertyChanged` with the matching name and that the bound control shows the new value. It should also confirm that switching the language and calling `Refresh_Mask` puts the expected table text into all seven captions.